In the device clone test, the final assertions call Clone() twice per device, once for each property being checked. That means each check looks at a different copy. Each assertion should read its values from one cloned instance so the test really checks a single copy's state, and it should be easier to read.

The end of the test currently casts devices[0] to CameraDeviceBase and calls Clone() separately for Gain and for RatedVoltage. It does the same with devices[1] as LensDeviceBase for FocalLength and RatedVoltage. Each tuple therefore compares fields from two distinct clones. That still passes when clones are deterministic, but it doesn't prove one clone carries both values together. The repeated casts and calls also make the lines hard to scan.

I'll clone each device once into a local, cameraCopy and lensCopy, and assert the tuple against that single instance. The expected values stay (3.0, 24) and (16.0, 24), and the earlier loop over copies is untouched. Inlining isn't worth keeping, because a single local per device matches how the loop already uses copy. No production code needs to change. The test should pin that the typed Clone() of each subclass keeps both its own property and the inherited RatedVoltage on the same object.